When relative-main processing is on for the PR patient import but the incoming web dataset has no PT_MAIN_RELATIVES table, the import breaks. That case should import nothing for relatives, still clean up PT_RELATIVES, and let the rest of the import continue.

Today, inside the PR_PTMAIN_ACTIVE branch, whenever relativeMain is true the code calls ImportPRPTRelatives and then removes both PT_RELATIVES and PT_MAIN_RELATIVES from webDS. Nothing checks that PT_MAIN_RELATIVES exists. When a feed arrives without that table, the import routine probably fails on the missing table, so the whole run is lost. The same applies to the Tables.Remove call for it. Also, when relativeMain is false, a PT_MAIN_RELATIVES table that did come in is never dropped.

I'll run ImportPRPTRelatives only when relativeMain is set and webDS.Tables.Contains("PT_MAIN_RELATIVES") is true. Cleanup becomes separate from the import. PT_RELATIVES is still removed whenever relativeMain is set, which matches what that path does today. PT_MAIN_RELATIVES is removed whenever it is present, whatever relativeMain is. I'm not guarding the PT_RELATIVES removal with Contains, because the current code already removes it unconditionally on that path. Tests should cover three cases. With relativeMain true and the table missing, the import should not be attempted, PT_RELATIVES should still be removed, and processing should continue. With relativeMain true and the table present, relatives should import as before. With relativeMain false, PT_MAIN_RELATIVES should be dropped if it is present.